The SQLite helper in TelmeNo.Sqlite uses meaningless local names. The directory path is called text, the executable path is text2, and the data reader is named sqLiteDataAdapter1 even though it is not a data adapter. Anyone maintaining the database setup and configuration lookup has to stop and work out what each variable holds. The request is to give these locals descriptive names that fit the Portuguese naming used elsewhere in the code. Behavior must stay exactly as it is: where the database file is created, and how configuration values are read.

RetornaDiretorio takes the first command-line argument, which is the executable path. If that is non-empty, it returns the path's directory, and otherwise it returns null. CriarBancoSqlite uses diretorioGlobal when it is set, and otherwise uses that directory. It then creates db.sqlite there only if the directory is non-empty and the file does not already exist. The configuration lookup runs a parameterized query and loops over a SQLiteDataReader, keeping the last VALOR it reads. None of that logic needs to change. The only problem is the names: text and text2 say nothing about what they hold, and sqLiteDataAdapter1 misnames a reader as an adapter.

I'll use diretorio for the directory and executavel for the executable path. The reader becomes leitor, which matches the Portuguese terms already used, such as valor and nomeConfiguracao. I could extract the repeated "\\db.sqlite" concatenation into a helper or use Path.Combine. But Path.Combine could change the path that results for odd inputs, and this is meant to be a pure rename. So I'll leave the path construction, the empty-string checks and the existing comments exactly as they are. Each rename is local to its method, so no callers are affected.

This cleanup pass also covers other files. In the scale-reading code, checkInt is really a parsed weight held as a double, so it becomes pesoLido. Some using directives for System.Data.SQLite and ZXing in other files probably aren't needed; I still need to confirm that each one is unused before dropping it. No new test is needed beyond a build. An existing check that the database file is created once and that configuration values still load should pass unchanged.